When sending data to the serial port fails, the error path in the write routine reports the Win32 error through an awkward unsigned cast and negation. The serial wrapper also carries an unused kernel32 GetLastError import. Clean this up so the write failure is logged and returned as a negative error code simply and predictably.

Right now, when WriteFile fails, the send routine calls Marshal.GetLastWin32Error, casts the result to UInt32 and logs it. It then casts back to int and negates it to get its return value. GetLastWin32Error already returns an int, so the round trip through UInt32 adds nothing. It only makes the negation harder to read and adds an unchecked cast. The class also declares a kernel32 GetLastError P/Invoke. That import is the wrong way to fetch the error after a P/Invoke call, because the runtime may overwrite the thread's last error, and the marshalled value is what the code actually uses.

I'll keep the error as an int, log it with ToString, and return its negation. The BytesWritten success path stays as it is. I'll drop the GetLastError import. Before I do, I need to confirm nothing else in the project calls it. I also need to confirm the WriteFile declaration sets SetLastError, since otherwise GetLastWin32Error would not be meaningful. For ordinary Win32 error codes, the logged text and the negative return value should come out the same as before, and a test that forces a write failure should check for exactly that.